The rifle misbehaves in two ways. If I release the fire button and press it again within one shot's interval, it fires faster than its rate, because a second firing loop seems to run beside the first. If I switch weapons while holding fire, the rifle's attack animation stays on after I release. Quick re-presses should keep the normal fire rate, and switching weapons mid-burst should end the rifle attack animation cleanly.

Right now a rifle press fires one shot and calls StartCoroutine(StartContinuousFiringWeapon()). That coroutine waits 1/fireRate and restarts itself while isContinuousFiring is true. The stop path only clears isContinuousFiring, and no handle to the coroutine is kept. So if I release and press again before the pending wait finishes, the old coroutine wakes, sees the flag true again, and keeps looping next to the new one. That doubles the rate. The stop path also clears attackRifle only when CurrentWeaponType is Rifle. On a weapon switch it runs after the weapon has already changed, so that check fails and the animator flag stays set.

My fix keeps the running coroutine in a field, continuousFiring, and assigns it both at the first start and at each self-restart. On stop I call StopCoroutine on it if it isn't null. Only one loop can then exist. A quick re-press still fires its immediate shot and starts a fresh loop. For the animation, I check anim.GetBool("attackRifle") instead of the weapon in hand. The flag is what actually needs clearing, and only the rifle sets it, so other weapons still leave it alone.

Separately, OnDestroy should also unsubscribe OnWinGame from GSM.onWinGame. It is probably subscribed elsewhere, and leaving it would keep the handler alive after destroy. The test should press, release, and press again within a frame, then hold for a second and check that ammo used stays around 10–13. It should then switch with Digit1 mid-fire, release, and assert that attackRifle is false.